A syntax type whose XML names a caninioption under its option requirement, such as RawFdFrames, is not controlled by that VisualSequencer setting. It should be allowed only while the named option is set for the component, so that it appears and disappears with the setting.

Today SyntaxTypeItem.Init parses each caninioption element with SyntaxOptionRequirement.GetExecModeReq. So the requirement is built as an execution-mode requirement and never looks at the component's VisualSequencer option of that name. SyntaxTypeItem also has no access to the component, because its constructor takes only the XmlNode and the SyntaxOptionData. To fix this I pass the VisualSequencerComponent into the constructor and on to Init. Init can then build the requirement through GetVisualSequencerOption(component, name). The constructor's order stays as it is: defaults first, then Init parsing the requirements, then Refresh evaluating them. The loader that builds mSyntaxTypes from the XML nodes also has to pass its component. I still need to check the whole project for any other callers of the constructor.

The test should build a Hexdump syntax type whose only requirement is caninioption RawFdFrames. IsAllowed should be false while the option is unset. After the Application setting-file entry VisualSequencer/RawFdFrames is set to "1", a newly built item should have IsAllowed true. Building a new item after the change checks the value read when the item is created. It does not cover reacting to a setting that changes later.